The code that turns input rules and byte rules into child parameter objects has a repeated small clutter. Each time it resolves a value-type key or decodes a string limit value, it stores the result in a throwaway local (valueType, str, strValue, text) that is read once on the very next line and then dropped. This happens in several near-identical blocks and in a companion file. I want these spots tidied so the assignments read directly. Behaviour must not change at all. The point is fewer distracting names while reading rule-mapping code that already has deep nesting.

Right now each rule loop looks up the dictionary entry whose value matches the rule's eFieldType using FirstOrDefault on ValueTypeDict. It skips the rule when the key is null. Then it calls ToString on the key, stores that in a local, and on the next line assigns the local to ValueTypeA. The string-compare branches work the same way. They decode stCompareParam.uLimitValue with Dorderix.Util.StringUtil.UTF8GetString into strValue and immediately copy it into CompareStrValue.CurValueA. The byte-rule loop uses a local named str for the same purpose. The companion file has a local named text.

Nothing is broken. The issue is readability. These locals add a name per block without adding meaning, and in the byte-rule loop the name str sits next to a variable called valueType that holds a KeyValuePair, not a string. In the input-rule blocks it is the reverse: tmpValueType holds the pair and valueType holds the string. So the same identifier means different things in neighbouring methods. Folding each expression into its assignment removes that confusion.

I could also pull the repeated lookup-and-assign sequence into a shared helper, since it appears in at least three places here and once more in the other file. The blocks differ in their surrounding logic, though: compare-type handling, RecvEventWayDict checks, and byte start/end indices. A helper would either take many parameters or hide the continue that skips unmatched rules. Inlining is the smallest edit that meets the goal and keeps every control path visibly in place. I'll leave broader consolidation for later.

The edge cases are mostly about order of evaluation and side effects. The null check on the key stays before the ToString call, so inlining cannot introduce a null dereference that was not already guarded. UTF8GetString is called exactly once per branch either way. Assigning its result directly to CurValueA keeps the same value, including whatever it returns for empty or unterminated buffers. In the byte-rule loop the string branch also covers FIELD_TYPE_BYTE, and that condition is untouched. The comment about IndexA being set only for rules that passed the value-type check stays true, because the continue still comes first.

The same pattern appears in the companion file, where the code assigns param.ValueTypeA from result.Key through the local text. I'll apply the identical inlining there so the two files stay consistent. Any other places using this idiom would probably be worth a quick search, but I won't assume they exist.

For testing, the goal is proving nothing moved. Useful checks:
- Feed input rules whose eFieldType has no entry in ValueTypeDict. Those rules should still be skipped with no child object added, and IndexA should still be set from i + 1 only for matched byte rules.
- Use string and byte rules with known UTF-8 limit values, and check that CurValueA matches the decoded text exactly.
- Compare ValueTypeA on the produced objects against the dictionary key's string form, both before and after the edit.